The counts we send in protocol messages (channel counts, error counts, smoke counts) are stored as signed values and forced to unsigned only when the message is built. A negative value would silently wrap into a huge count. Counts should be non-negative throughout, so what reaches the device matches what the user set.

Right now the builders assign fields like MultChNum, SecondTempUpperCnt, SecondTempUpperSmokeCnt and AbnormalCnt from the model with an explicit (uint) cast. The cast on safe.TempChangeChlCount, err.ErrorCount and err.SmokeCount is probably there because those properties are signed. If one of them ever holds a negative number, the cast reinterprets it as a very large unsigned count and nothing flags it. The comment above the error and smoke counts says they are "expected to be non-negative", but the type does not enforce that. I would rather make the model count properties unsigned at the source than add range checks beside every cast. Once they are uint, the casts in this builder and in the sibling builders for the V1, V3_x and T1 ErrCount values become redundant, and I drop them.

The model type change is the real work. Whatever parses user input or loads saved settings into these properties needs a look, so that it rejects or clamps negative input instead of failing to compile or throwing. The surrounding comments that talk about casting to uint may need rewording afterwards. A test should set each count to a typical value and to zero, and check that the built message carries exactly those numbers.